The HTTP GET and POST helpers repeat the same response-handling code, and the copies have already started to drift (their comments differ, and the POST version still carries a leftover "Handle error" note). Any future fix to how results are reported would need to be made twice and could easily diverge. I want both requests to share one response-handling path, so GET and POST always report status and body to the game the same way. Observable behaviour for either request should not change.

Right now `httpGet` and `httpPost` each create an `HttpClient` and send their request inside a try block. If the response is not a success, they record its real status code. They read the body as bytes either way. On any exception they report status 0 with an empty array. Then they hand everything to `ms_page.m_d3dBackground.SetHttpResult` along with the request id. The only real difference is the call itself: `GetAsync` versus `PostAsync` with a `ByteArrayContent` built from the UTF-8 bytes of the post string. Everything after that is duplicated, and the explanatory comment about 200, real codes and 0 sits only in the GET copy.

I'll move the shared handling into a private async `Task` method that takes a delegate producing the `Task<HttpResponseMessage>`, plus the id. Each public method keeps its own setup and awaits the helper. A delegate beats passing an already-started task because the request then begins inside the try block. A synchronous throw from `GetAsync` or `PostAsync`, such as a malformed URL, still ends up as status 0 instead of escaping. The client and the post content are declared with `using` in the callers, and the callers await the helper, so they stay alive until the request finishes. The public methods stay `async void`, so how they are called does not change. Encoding the post body still happens before the try, as it does today.

A test should check the same results for both verbs. A success response reports 200 with its body. A failure reports the server's real status code with whatever body came back. A thrown exception reports 0 and an empty array. Each request's id must reach `SetHttpResult` unchanged.